Several handlers and locals carry cryptic or misleading names. Examples are single-letter locals like `c` for a category, `tsmi`, and a shared click handler named after the date-dashed item. A tokens form's load handler is also named as if it were a configure form's. They should read clearly so the code is easier to follow and maintain.

In this file the category selection handler and `categories_ObjectUpdated` both cast to `Category` into a local named `c`. One then hands its `ScriptItems` to `scriptItems.SelectedCollection`, and the other uses `(int)c.Icon` as the list item's image index. The logic is fine. The name just forces the reader to look back at the cast. I rename the local to `category` in both places and keep the behaviour and the comment about the enum order matching the image list exactly as they are.

The same cleanup runs across related files. The tray menu's `cMenuItem`/`sMenuItem` become `categoryMenuItem`/`scriptMenuItem`. In the script editor, `tsmi` becomes `tokenItem`, and the shared handler becomes `insertTag_Click`, so every designer wiring must be updated with it. The tokens form's `FormConfigure_Load` becomes `FormTokens_Load`, and the test that invokes it by string name has to follow or it will fail at runtime. Since the test uses a string name, the compiler can't catch that case. A test should confirm that loading the tokens form still binds `Program.ScriptsFile.Tokens`.